The wrong-try count leaks between problems. A wrong try on a problem later answered correctly still counts on the next problem. Going back to the menu and starting a new table keeps the old count too. Each new problem and each new round should start with no wrong tries, so the learner gets the full set of tries every time.

Right now frmMain keeps wrong tries in lblCount, and the comment says it is reset only when the answer is revealed. If the child misses once and then answers right, the count stays behind when btnNext_Click moves on, so the next problem starts short. frmMenu also resets every frmMain field when a round starts, because the default instance keeps old values, but lblCount is probably not among them. So after the menu's "Yes", a new table inherits the last count. I'll clear lblCount at the top of btnNext_Click, which covers random and table problems alike. I'll also clear it in frmMenu's start code, and I'll update the reveal comment because the reset is no longer only there.

The tests should pin down both paths. In QuizTests, one wrong answer, then the right one, then Next, then another wrong answer should show the incorrect image and not the answer reveal. In MenuTests, I'll answer wrong once before going back to the menu and choosing another table. On "9 x 0", a wrong answer should then show incorrect. That is the "starts with three tries" case, assuming three is the limit.